Test method names in the RTL tests carry "J6_" and "J7_" prefixes that mean nothing to a reader. Sibling test classes use similar prefixes. The names should say only what the test checks, so that test output and the test explorer read clearly.

In RtlTests the two facts are named J6_SqlTimeStampParsesAddsFormatsComparesAndConverts and J7_ParamsParseSqlFindAssignAndCompare. The part after the prefix already describes the behaviour. The "J" number only records an order or grouping that is opaque to anyone reading a failure report. The same pattern runs through the DbTests, ControlsTests, WrappedControlsTests and ActionsTests names, from J8 up to J26, so I am stripping the prefix everywhere at once. Doing only this file would leave the naming inconsistent. Two ActionsTests methods both start with J26_, which shows the numbers are not even unique.

I rename the methods and leave their bodies untouched. xUnit discovers facts by attribute, not by name, so nothing should reference these names. It is still worth a quick search for filters or scripts that match "J6_"-style names. There is one leftover outside a method name: the tray icon test writes a temp file called J23.ico, which I rename to TrayIcon.ico. No new test is needed. The existing suite should just run with the clearer names.